The effect-sound setup in sfoglia_semplice's startup code carries a redundant cast to AudioSource inside the Instantiate call, on top of the cast already applied to the result. The menu scripts are being cleaned of such noise, and this file should match them, without any change in how the effects are loaded.

In the loop that fills effetti for n from 0 to 2, each entry loads the prefab "audio/effetto_"+n as a GameObject. It takes its AudioSource via GetComponent(typeof(AudioSource)), casts that to AudioSource, passes it to Instantiate, and casts the returned clone to AudioSource again. The inner cast adds nothing. Instantiate probably takes a UnityEngine.Object, so the Component from GetComponent can go in without it. The outer cast is the one that gives effetti[n] its type, so it stays.

The same expression appears in menu_ar, AreaMenu and other scripts, and it is being simplified the same way there, so I do the same here for consistency. I am not switching to the generic GetComponent<AudioSource>() form in this pass. The parenting to this.transform and the zero localPosition stay as they are. The outcome to check is that three AudioSource clones are still created under this object at the origin.